The line style chosen in the curve settings does not show correctly in the multi-Y curve view. Choosing round or square markers should draw the line with those dots, and "none" should draw dots only. When a dot shape is picked explicitly, it should win. Users need the plot to match their settings.

In MultiYDemo, where each curve is built, the code copies `_curverItem.LineTypee` straight into `myCurve.Line.CurveTypee`, and `_curverItem.DotTypee` straight into `DotTypee`. The setting's LineType (line, round, square, table transition, none) is a different enum from the control's `Line.CurveType` (Line, LineDot, Dot). Its round and square values mean "line plus dots of that shape", so a direct copy cannot carry their meaning. I want the translation in one small helper rather than inline in this long method. Round and Square map to LineDot, None maps to Dot, and everything else, including table transition, maps to Line. I also make the class partial, probably so more of it can live in another file.

For the dot shape, an explicitly selected `DotType` wins. I convert it to the control's enum through its int value, which assumes both enums share the same order, so I need to check that. When the dot type is Undefine, I derive Round or Square from the line type, and otherwise leave it Undefine. Tests should pin down these pairs: Round with Undefine gives LineDot and Round, None gives Dot, and an explicit dot type overrides the derived one.